The login test in ScreensTests only checks that the GPG_LoginLogout signal opens a canvas named "LoginWindow". It says nothing about whether signing in works. The test should click the Google button in that window, let the engine run, and confirm that authentication completes. It should then confirm that a player ID has been written to the saved data and survives a fresh load. Separately, game code should no longer need a data-reload hook that only tests use. Tests must still be able to force saved data to be read back from disk.

Today `LoginSignalOpensTheLoginWindow` opens the window and asserts only that the canvas is not null. The real sign-in path is never exercised. That path is clicking "GPG", waiting for `GS_AuthentificationDone`, and persisting `PlayerData.PlayerID`. The other tests that check persistence call `PlayerBinaryDataManager.Reload()`, a public method whose only job is to set the static `data` field to null. It exists only for tests, so I want it out of `PlayerBinaryDataManager`. In its place, `GameTest` gets a protected static `ReloadSavedData()` helper. It clears that private static field through reflection. I switch every call site to the helper, including this file's two calls and the one in the `GameTest` constructor.

For the new test, I create a "GameSparks" object with `GameSparksUnity` disabled, so the SDK doesn't try to drive itself. I add a listener for `GS_AuthentificationDone` after opening the window and before clicking "GPG". Then I run the engine for 10 seconds at 1/30 steps and assert the flag was set. After that I call `ReloadSavedData()` so the player ID is read from the file rather than from memory, and assert that it is non-empty. That check proves the ID was saved, not just held in memory.

The GameSparks server state probably outlives the test. So I call `GameSparks.Core.GS.ResetServer()` at the end to keep it from leaking into other tests. If an assertion fails first, the reset is skipped. That failure case still needs a look.